The special-tag writer only enables writing while the device reports the Writing state. Other G1 tag views are switching to key off a G1 tag actually being on the writer. The special-tag view should follow, so the write option appears whenever a G1 tag is present.

Right now OnStateChanged in the special-tag view sets CanWrite only when the incoming DeviceState equals Writing. Across the G1 tag views, the state that gates writing is being unified. StateForWriting in the personnel, config, resource assignment, special, Bluetooth name, combo and audio pairing views becomes TransponderFoundG1, as do CanCopy and CanErase in the copy and erase views. Staying on Writing would leave this view with a different rule from its siblings, and it would probably never enable at the moment a user needs it.

I'll compare against TransponderFoundG1 and update the summary to say writing is allowed while a G1 tag is on the writer. The setter still doesn't raise CanWriteChanged, and the comment keeps saying so. A test should show that CanWrite is true for TransponderFoundG1 and false for Writing and every other state.